In the level-finished screen, the star helper names its star binding parameter `go`, which reads like a leftover game-object name and hides what the value is. It should have a name that says it is the star widget, so the reveal logic is easier to follow and maintain.

Right now `doStarStuff` takes an `AdvancedLevelResult.StarState` and a `StarWithParticlesBinding` called `go`. It calls `setActive` on it, making it visible only when the state is `GOT_BEFORE`. For `GOT_NOW` it schedules `go.animate` through `ASync.WithDelay`, using the post-incremented `starDelay` times `DELAY_BETWEEN_STARS` to stagger the reveals. The name `go` says nothing about the type or what it does, and it breaks up the comments that talk about stars.

I'm renaming the parameter to `star` and updating its two uses. The parameter is local, so callers pass it by position and need no change. I'm keeping the method name and the delay logic exactly as they are, because this should be a pure readability edit. Behaviour does not change, so no new test is needed. Existing checks on star visibility and staggered timing should still pass untouched.